When a PCSDB target receives a work order start, such as send_wo_start for a work order and operation already stored locally, the start is skipped without any error and never reaches the upload queue. An existing work order operation should start straight away. One not held locally should go to the REST service, which decides whether it may be created. Today, legitimate production events are lost without a trace.

allowAddWorkOrderOperation switches on the result of the work order operation validation. Its cases are Allowed, NotUniqueWorkOrderNumber and NotUniqueWorkOrderOperationNumber, and anything else returns false, so the start is skipped without error. The enum also has None, WorkOrder and WorkOrderOperation, which describe what is missing locally. The validator probably returns those, not the three values this switch expects. If so, every call falls to the default, and even an existing operation is refused. I could make the validator emit Allowed and the NotUnique values instead, but that would leave two vocabularies for the same situation. Other callers may depend on None, WorkOrder and WorkOrderOperation, which still needs a look. So I am mapping the switch onto those values and deleting Allowed, NotUniqueWorkOrderNumber and NotUniqueWorkOrderOperationNumber from the enum. The compiler will then flag any remaining reference, and each one has to be fixed.

The REST branches keep their current behaviour, including the CParameterException on refusal. Results such as OperationExists or WorkOrderNotExists still return false, and I am leaving that alone. A test should seed an existing work order and operation for the equipment, send send_wo_start for it through a PCSDB target, and assert that the event lands in the upload queue. The test must clear every DataCache list, because lists cached by earlier tests were read before the seeded rows existed.